The directory-services code names authentication modes inconsistently. Different converters and connection factories use different names for the same choices, so those names no longer line up with one shared set. Code that picks a mode should use one agreed set of names, so that each configured mode reaches the intended connection setup.

Right now this converter copies the domain user and sets `AuthenticationMode`. When `source.Domain` is null it falls back to `DirectoryServicesAuthenticationMode.Basic`. Otherwise it converts the domain's mode with `ToEnum<DomainAuthenticationMode, DirectoryServicesAuthenticationMode>`, which probably matches by name, so both enums need the same member names. Elsewhere the code uses Basic and Kerberos in one switch and Default, Credentials, CurrentUser and BindUser in the others. The Manage converter also sets `DomainAuthenticationMode.Basic` for LDAP sources. I am settling on one set of names: NotSpecified, Manual, Windows and Password. Basic meant an explicit host with a user and password, so its fallback becomes Manual. I rule out alias members, because two names for one value would make the switch arms ambiguous.

Every switch on the mode has to follow: the PrincipalContext extension, the DirectoryContext, LdapConnection and DirectoryEntry factories, and the Manage converters. The UserField and GroupField members in the Manage converters are renamed in the same pass. Tests should pin three things. A null Domain yields Manual. Each domain mode converts to the value with the same name. Each factory builds the expected context for Manual, Windows, Password and NotSpecified.